Report setups refer to job statuses by release-state names ("released for sales", "released for production", and so on), but the status enum only offers names such as Finished, FinalCorrection and Cancelled. Those setups need to work against the existing statuses, with the same stored values and without a second set of statuses.

The status enum in WorkBook.Shared.Constants currently defines FinishedButNotTested = 1, FinalCorrection = 2, Finished = 3 and Cancelled = 9. The report setup code expects release-style names. Release state 1 lists only sales-released reports. State 2 also includes production-released and custom-validation reports. Every other state takes everything below the distribution marker. This mirrors how the ReportService lists Finished, FinalCorrection, FinishedButNotTested and anything below Cancelled. So the needed names map one-to-one onto existing values.

I plan to add aliases that equal the existing members rather than new numeric values. Stored integers, casts and comparisons such as "less than Cancelled" then stay unchanged, and both names work anywhere. A separate enum would need conversions everywhere.

Duplicate values have side effects I still need to check. ToString on a shared value may return either name. Enum.GetValues yields repeats and GetNames gets longer, which could affect dropdowns or serialization. A switch that names both an alias and its original will not compile.

Tests should pin that each alias equals its original. They should also check that filtering below the distribution alias matches filtering below Cancelled.